The RTF ("Word") export builds its fonts and cell borders with opaque values. The title border colour is rebuilt at run time on every cell by parsing the hex strings "31", "62" and "A6". The font styles are passed as the bare numbers 3, 1 and 0, so a reader has to lean on comments to know these mean bold-italic, bold and normal. I want this code to state its intent directly: the colour written as a literal and the styles given by name. The exported documents must look exactly as they do now.

At present, in WORDExporter, every cell that gets the blue border builds its colour with `new Color(Integer.parseInt("31", 16), Integer.parseInt("62", 16), Integer.parseInt("A6", 16))`. That happens for the title cell, the Arrivée and Numéro cells, the justified description cell, the two-column cell beside the photo, each event cell, and the empty filler cells that complete the event rows. Each one parses three strings at run time just to get 49, 98 and 166. The fonts are built as `RtfFont("Times New Roman", size, style, colour)`, and the style goes in as a raw int: 3 for the 18pt title, 1 for the 11pt labels, 0 for the 11pt values. A comment above the title font explains the 3 and the hex colour, which is a sign the code doesn't explain itself.

Nothing here is broken. The problem is readability and a small waste of work. `Integer.parseInt` can't fail on these fixed strings, so replacing each call with the hex literals 0x31, 0x62 and 0xA6 gives exactly the same RGB values. The same goes for the styles: iText's `Font.NORMAL`, `Font.BOLD` and `Font.BOLDITALIC` should be 0, 1 and 3. Those are the values the existing comment relies on ("Style 3 is bold plus italic in iText font flags"). Still, I want to check the constants in the iText version we link against before I swap them in, so the output can't change by accident.

I could go further and hoist the colour into one shared field, or a local reused for every `setBorderColor` call. The repetition invites that. I'm holding back for now. `java.awt.Color` is immutable, so sharing one would be fine. But the same pattern shows up in other exporter variants too, in the `affichage`-style methods with 70/30 tables and with `int.Parse(..., NumberStyles.HexNumber)`. A single mechanical rewrite of each expression, applied the same way everywhere, keeps this change easy to review across all of them. Pulling out a shared constant can come later as its own step.

I'm leaving the alignment numbers alone on purpose: vertical 5, horizontal 1 and horizontal 3. They already have comments. Naming them touches a different set of constants, so that's a separate decision. The existing comments about the colour and style 3 will still be true after the edit, though they become somewhat redundant. I may trim them, but that isn't required.

I need to make sure `Font` resolves to `com.lowagie.text.Font` in this file and not to `java.awt.Font`. The file already uses `java.awt.Color`, so an AWT import is plausible, and the fully qualified variants elsewhere spell out `com.lowagie.text.Font`. If the short name is ambiguous here, I'll qualify it. Beyond that, every exporter variant that builds this colour or these styles should get the same treatment so they stay consistent. Some of those are in other files, and I still need to check them all.

For testing, the key check is that nothing changes in the output. Exporting a fiche with photos and several events should produce RTF with the same colour table entry (49, 98, 166) and the same bold, italic and plain runs as before. A small unit assertion could pin down that `Font.BOLDITALIC == 3`, `Font.BOLD == 1` and `Font.NORMAL == 0`, along with the colour's getRed, getGreen and getBlue values. Comparing a generated document against one made before the change would cover the rest.